The folder-name input form is hard to read and review. Its locals carry meaningless names like flag, num, num2 and text, so it is not obvious that they hold a constructor success marker, a return code or a created folder id. The calls that close the form pass bare numbers (6 and 11) to pick the next screen, which says nothing about the destination. I want the form to read as plainly as the login and widget forms are being made to read, using meaningful names and named screen identifiers, with no change at all in behaviour.

The form's code works but says little about itself. The constructor uses a bool called flag that is set to true only after InitializeComponent and the button image loads finish, and the finally block disposes the form when it is still false. Every handler keeps its result code in an int called num, and bwCreateFolder_DoWork has a second one, num2, next to an earlier num. The id returned by Api.CreateToFolder lands in a string called text. The two screen transitions are base.CloseSelf(false, 6) in btnSkip_Click and base.CloseSelf(true, 11) in bwCreateFolder_RunWorkerCompleted. A reader has to guess what 6 and 11 mean.

I will use the naming the sibling forms are moving to. The construction marker becomes bSucceeded, result codes become nRet, and the folder id becomes strToFolderId. The magic numbers become FormId members. The login form already calls base.CloseSelf(true, FormId.LoginCompleted), so the enum and a CloseSelf overload that takes it exist for at least that base class. I still need to confirm that this form's base exposes the same overload. Other forms replace 6 with FormId.Widget, so I will use that here. For 11 I believe the right member is FormId.FromFolderInput, but I have to check that its value really is 11 so the navigation target does not move. A shared named constant per form would also remove the numbers, but it would duplicate the enum, so the enum is the better choice.

In bwFileDetail_DoWork there is a local fdToFolder that only copies this.m_fdToFolder before it goes to Api.GetFileDetail. Nothing reassigns the field between the copy and the call, so passing the field directly hands over the same object and I can drop the alias. The upload input form has the same redundant copy and gets the same treatment.

Renaming needs care with scope. In bwCreateFolder_DoWork an earlier num is thrown before the worker checks for cancellation. I will leave that variable alone and rename only num2 to nRet, after making sure no nRet already exists in that method. In btnNext_Click, every path that reaches DisplayError assigns a code first: 8005 while a backup runs, 8013 for names longer than 255 characters, 8012 for a leading dot, 8011 for forbidden characters. The rename must keep the compiler's definite-assignment check passing. The same applies to nRet in the create-folder worker, which is assigned and read only inside the branch that is not cancelled. The int.TryParse calls with out nRet in both completion handlers should keep their meaning: a message that does not parse becomes 9999 and is logged, and 1802 resets user state through SessionKeeper.InitializeUserState.

This is a readability pass and nothing else. Error codes, log call arguments (file name strings, line numbers, messages), the order of SaveBackupSettings before MakeAutobackupNextSchedule, and the guard that stores ToFolderId only after creation succeeds all stay as they are. I should not touch the error-handling structure while I am in here, even where it looks odd.

Tests should fix behaviour rather than names. Skipping with a successful save and schedule closes the form towards the widget screen, and a failure in either step shows its code and leaves the form open. A successful folder creation closes the form towards the from-folder input screen. Each invalid-name case shows its own code. A worker exception carrying 1802 resets user state without an error dialog, and a non-numeric message shows 9999. If the enum values match 6 and 11, all of these behave exactly as before.